Two failures in params handling need fixing. First, asking for a row that does not exist crashes with an exception, so checking for a missing param throws when it should just say "no". Second, if saving freshly downloaded params to local storage fails, the game never finishes starting. A failed cache write should be logged and the game should still start with the new params, without recording that version as cached.

Done when both cases work:
- A lookup of a missing row gets a "not there" answer instead of an exception.
- A failed save still lets the game start on the downloaded params and leaves the cached version unchanged.

`GetRow(sheet, row)` casts the result of indexing `GetSheet(sheet)[row]` directly, so a missing row raises a key-not-found exception. `HasParam` probably goes through `GetRow`, which would explain why asking about a missing row throws instead of returning false. I'll use `TryGetValue` so a missing row comes back as null. Any caller that indexes straight into the returned dictionary still needs a check. A missing sheet is a separate path through `GetSheet` that I'm leaving alone.

In the caching coroutine, `File.WriteAllBytes` runs off the main thread, before `Ninja.JumpToUnity`. If it throws, for example because a directory sits at the target path, the coroutine dies. Then `OnRemoteInitComplete` is never reached and initialisation hangs. I could check the path first, but that misses permission and disk errors. So I'll wrap the write in a try/catch, log it with `Debug.LogException`, and only set `paramsTimestamp` and log "New params cached locally" when the write succeeded. `OnRemoteInitComplete` runs either way.

A test should create a directory where the params file goes, serve newer params, and then check three things:
- the game initialises,
- `paramsTimestamp` stays at its old value,
- the served values are still applied.

A second assertion should cover `HasParam` returning false for a missing row.